Recalling an LTE-Advanced setup file, whether a Glacier or a Signal Studio setup, does not report its real outcome. The success or failure of the LTE-Advanced import is thrown away, so the caller can get a "data corrupt or stale" error and a failed recall even when the file imported correctly. The recall should return exactly what the LTE-Advanced import reports.

In the recall switch, the LTE-Advanced branches call ImportLteAdvGlacierSetup and ImportLteAdvSignalStudioSetup, passing the index cast to LteAdvExtendedCarrier, with -1 meaning LteAdvExtendedCarrier.All. They ignore the return value and break. The plain LTE branches assign to `imported`, but these two never set it, so the code after the switch treats them by the common path. An else branch there posts ScpiStatusNumber.DataCorruptOrStale and returns false, which is probably how a good LTE-Advanced recall ends up reported as corrupt. The simplest fix is to return the LTE-Advanced import result straight from each case. Setting `imported` instead would still push these files through the post-switch handling and the _measurementNames loop, which looks built for the plain LTE path.

With both LTE-Advanced cases returning early, I am dropping that else branch. I still need to check what condition it hangs off. If a failed plain LTE import can reach it, dropping it may let the code fall through to the _measurementNames loop without posting an error. I need to confirm the plain import methods post their own errors, or keep a failure path for them. Tests should check that a valid LTE-Advanced Glacier or Signal Studio file, with index -1 and with a specific carrier, returns true and posts no DataCorruptOrStale error. They should also check that a bad LTE-Advanced file returns false, and that plain LTE recall still behaves as before.